Three memo behaviours go wrong. If a new memo is still open in its editor when the user switches to another memo set, the files for the old and the new set do not come out right. A memo that gets a picture widens, but it should return to its old width when the picture is deleted. After a re-make, a memo shown in the taskbar should be replaced cleanly: the old window closed and disposed, the new one showing the same text. Each case needs a regression test.

Switching sets saves the current set and then reads the next one. A memo started with NewStick has its editor open but is not confirmed yet. ClearAll closes open editors, but only after Memo.Save has run, so the unconfirmed memo can be written into the old set. The right outcome is the editor's Cancel behaviour: the unconfirmed memo is dropped, and then the switch goes ahead. Closing an editor that way removes the memo and shifts the later ones, so the loop has to run from the last index down. I will pull the editor closing into its own routine and call it before Save in Next, Prev and the return-to-set-0 path. ClearAll will use the same routine. My test keeps one memo, starts a new one, and invokes MemoSetNext through reflection because it is not public. It checks that Plane is 1, Max is 0, Bt_Next.Enabled is unchanged, the saved file contains a line with "1,96,", and no garnetro1 file was written.

For the picture width, the test gives a memo plain text, unchecks the first CheckList item and confirms. It records the width, sets a 300×200 PNG, checks that the form grew, then calls DelPicture and expects the exact original width back. The part of the sizing code that should restore the width still needs a look. The test pins down the round trip.

ReMake closes each form and creates a new Form2. ClearAll turns ShowInTaskbar off before Close, but ReMake does not. For a taskbar memo, that probably leaves the old window alive. I will turn ShowInTaskbar off there too. The test toggles the taskbar flag, calls ReMake, and asserts that the old form IsDisposed and that the new form's Label shows "bar".